The interop wrapper for IfcCartesianTransformationOperator3D2X3 writes every integer status it returns with a redundant cast, such as `(int)(1)`, `(int)(0)` and `(int)(-1)`. The literals are already ints, so the cast adds noise to code that people read and review. It also hides the simple status convention each entry point follows. The wanted outcome is for these methods to return plain integer literals, with behaviour left exactly as it is. That means the same values on the same paths, including the exception and interrupt handlers, so callers see no difference.

The wrapper methods for IfcCartesianTransformationOperator3D2X3 all use the same try/catch shape. In the type-check methods, success, including when the target is null, writes a marshalled pointer into `*argOut_1` and returns 1. A failed cast returns 0. A `PyInterruptContextException` or any other exception returns -1, and for the general `Exception` case `ExchangeHost.ReportException` is called first. The plain conversion method and the method returning `typeof(IfcCartesianTransformationOperator3D2X3)` use a different convention: 1 on success and 0 in both catch blocks. Every one of these returns is written as `(int)(literal)`, which is an identity cast on an int constant.

I need nothing clever here. Removing `(int)(...)` leaves the constant expression with the same value and the same type, so the compiled result is the same. I could make it more uniform by pulling out named status constants or a shared helper for the catch blocks. But that would add a new name and change the shape of many wrappers, while all I want is readability. Plain literals keep the two conventions (1/0/-1 for the checks, 1/0 for the conversions) visible where they are used. I must keep the two conventions apart and not merge them, because whatever reads these results probably depends on 0 meaning failure for the conversions and -1 meaning an error for the checks.

The one place to be careful is -1. `(int)(-1)` and `-1` are the same, since unary minus on an int literal is already an int. No values are near any limit, and the methods' return type is int in every case, so there is no implicit widening or narrowing to think about. The same redundant cast probably appears in sibling wrapper files for other types. Those should get the same cleanup for consistency, but that still needs a look file by file.

Tests should pin down the observable contract, not the syntax. For the type check: a null target gives 1, a matching instance gives 1 with a pointer written, a mismatched instance gives 0, and a thrown exception gives -1 with the error reported. For the conversion and type methods: 1 on success and 0 when an exception occurs.